In the competition analysis code, two methods hold each search engine's keyword records in a local variable named `temList`. The name says nothing about what the list holds. It is easy to confuse with the many other lists in these methods, such as the exclusive, intersection and competitor-domain lists, and it makes the percentage calculations harder to check. I want the variable renamed so it is clear that it is the full keyword record list for one search engine. Behaviour, table layout and output values must stay exactly the same.

Two places use the same unclear local. The loop over `seList` builds the six summary rows. There, `temList` is the list pulled from `keywordRecordDic[se]` for the current engine. Its first element supplies `OurDomain` and `CompetitorDomainList`. The whole list is passed to the six helpers, from `getExclusiveDomainSemKeywordList` through `getIntersectionDomainsSeoKeywordList`, and its `Count` is the denominator for every percentage written into column i plus the engine count. The detail method also takes `keywordRecordDic[seList[0]]` into `temList`, iterates over it by index `k`, and writes each record's `Keyword` into `col0`.

The problem is readability only. "tem" probably abbreviates "temporary", which says nothing about what the list holds. Each loop iteration already juggles six derived lists, and a reader has to trace back to the dictionary lookup to learn that the denominator is the engine's full keyword record set. Naming the variable after what it holds, `keywordRecordList`, matches the dictionary it comes from, `keywordRecordDic`, and the element type `KeywordRecord`. That makes the percentage formula read as "subset count over all keyword records".

I could instead fold the repeated percentage expression into a helper, or restructure the six row assignments. That would be a larger change that alters code shape and risks subtle differences in rounding or string formatting. I want a pure rename here so the change is trivially reviewable and has no effect on output. I am also leaving `compDomainList`, `comCnt` and the rest of the surrounding code untouched. Those may deserve attention later, but mixing them in would muddy the change.

Every use must be renamed consistently within each method's scope. In the first method that covers the two element accesses at index 0, the six helper arguments, and the six denominators. In the second it covers the declaration, the loop bound, and the `Keyword` access. Before renaming, I need to check that neither method already has a local or parameter named `keywordRecordList`. A clash would either fail to compile or, worse, shadow something. The name `keywordRecordDic` is similar but distinct, so there is no conflict with it. The existing guard conditions and edge cases, such as an empty list making `[0]` throw or a zero count in the division, remain exactly as they are, since only the identifier changes.

Nothing outside these two methods should need to change, because the variable is local in both. The helper signatures stay the same, and the call sites pass the same object as before. Whether other methods in the file use a similarly vague `temList` is worth a quick look. I am keeping this change limited to these two spots.

For tests, the point is that output is byte-for-byte identical. I would build a `keywordRecordDic` with two search engines and a handful of records covering exclusive and shared domains for both SEM and SEO. Then I would assert the counts in `col1`/`col2` and the percentage strings in `col3`/`col4` of the summary table, for example that a value is rounded to two decimals with a "%" suffix. I would also assert that the detail table's `col0` lists the first engine's keywords in their original order.